The project configuration view model does not raise usable change notifications. Its property setters, for Password, Layers, Data and the three device catalog collections, pass an unclear `r.`-prefixed member to OnPropertyChanged instead of the plain property name. The view therefore cannot reliably tell which binding to refresh, and the code probably does not build cleanly as it stands. Each setter should notify exactly the properties it names today, with the same property names the bindings use. Then the commands, the visibility flags and the collections refresh when their inputs change.

In the project configuration view model, several setters end by calling OnPropertyChanged several times. The Password setter re-notifies the full set of flow line and grading commands, then ConfirmCommand, then Password itself. The Layers setter does the same and also adds SetMaxLayersCommand. The Data setter adds ShowItemFlag, ShowCreateButtonFlag, CreateProjectCommand, ExportProjectCommand and TcpTestCommand. The three catalog collection setters each notify only themselves. Every one of these calls passes `r.Something`, and it is unclear what `r` is meant to be.

WPF binding matches PropertyChanged on the property name string. These arguments are member accesses on `r`, so at best they yield whatever value `r` carries, not a guaranteed name. At worst they do not resolve, which would keep this file from compiling. In either case, the notifications the comments describe do not reliably reach the bindings. For example, the comment says a password change should make the view re-read every command. That only holds if the argument is the literal property name.

I'm replacing each argument with `nameof` of the same member on this class. `nameof` gives exactly the member's name at compile time, and it follows renames. If a listed command is ever removed, the build breaks instead of silently notifying a stale string. I considered string literals, but they reintroduce the typo risk this is meant to avoid. `[CallerMemberName]` only covers a setter notifying itself. Most of these calls notify other properties, so it would not help here. A helper that raises a batch of names would shorten the setters, but I want to keep each setter's list exactly as it is. That way the set of notified properties does not change: fourteen for Password, fifteen for Layers, twenty for Data, and one for each catalog collection.

Some edge cases are worth noting. The catalog setters return early when the value is unchanged, so no notification fires on a no-op assignment. Whether the Password, Layers and Data setters guard the same way still needs a look; I'm not touching that. The order of notifications stays the same, with the property itself last where it was last. Every name has to belong to a property on this class, or `nameof` will not compile. That is a useful check that each listed command really exists.

Other pieces move alongside this. The view's code-behind needs SelectionChanged handlers for the three device combo boxes that forward to the view model. That means the view model's matching handlers must be accessible, which I still need to confirm. An unused `UIs.Controls` import goes away in another view model. The model's DataWriteFailedCount and DataWriteFailedDelayMs become `uint` to match what the entity stores, and the delay's doc comment changes to say so. Anything that binds to those or assigns them an int probably needs checking.

A test should set Password, Layers and Data to new values while capturing the PropertyChanged event names. It should then assert that each produces exactly its intended set, including the property's own name. It should also assert that assigning the same catalog collection again raises nothing.